The whistle (life) numbers are hard-coded in BLLifeInit. The purchase bonus of 7 is written into the add-button label, and the cap of 5 is written into the refill check. Other scripts repeat the same numbers. Changing one value means hunting down every copy, and a missed copy lets the UI and the game logic disagree. These values should each be defined in one place.

BLLifeInit uses two literal values. It labels the add button "+" plus 7, the number of whistles a purchase grants. It also checks PREFS_WHISTLE_NUMBER against 5 to decide whether to run the regeneration countdown. The same 7 appears where BLAddLife grants lives after a successful purchase. The same 5 appears in BLLobbyInit's refill and in BLConnectFB's "enough" check. If any one copy changes alone, the button could promise a different amount than the purchase delivers, or the screens could disagree about when lives are full. I'm moving these values into shared named constants, WHISTLE_IAP_NUMBER and WHISTLE_MAX_NUMBER, in BLConstants. That class also collects the level counts and the timing intervals the other scripts use.

The literals are replaced with the constants and nothing else changes. Behaviour is only preserved if the constants equal 7 and 5, and the comparison stays a strict less-than. A test should confirm the button still reads "+7". It should also confirm that a count of 4 starts the countdown and a count of 5 does not.